The XBee device class is hard to read because many of its fields and locals have meaningless or misleading names. Examples are myT for the background worker thread, myQueue for the outgoing message queue, autore for the wake-up event, ellen for a frame length, bob for a message length, aliveness for a join result that really means the thread has ended, and hibit and lobit for values that are bytes, not bits. Related helpers elsewhere have the same problem, such as SentAT methods that actually send, xx, and unit32Value. Rename these so the code says what it does. Behavior must stay exactly the same.

The device class runs a background worker that drains an outgoing queue and sleeps on an AutoResetEvent between passes. Today that worker is myT, the queue is myQueue, and the event is autore. None of these names says what the thing is for. The names repeat through isRunning, Init, Stop, ThreadReport, the worker loop, and SendBytesOrEnqueue, which compares Thread.CurrentThread against myT. Anyone reading Stop has to keep the mapping in their head. I'll rename them to backThread, sendQueue, and wakeEvent. backThread matches the existing BackThread method it runs. sendQueue says what gets enqueued, and wakeEvent says why Stop calls Set twice before joining.

In Stop, the local aliveness holds the result of Join(3000) and then Join(1000), and the loop continues while it is false. Join returns true when the thread has terminated, so aliveness reads backwards. Calling it threadEnded makes the condition "while the thread has not ended" read correctly. The timeout values, the 25-second Abort threshold, and the abort message stay as they are.

Several locals in parsing code have misleading names too. In the AT response handler, ellen is built from MessageData[1] and MessageData[2]. That is the API frame length, so frameLength fits, and it still guards the Response read (>= 7) and the MY check (> 0). In the checksum validator, hibit and lobit are whole bytes masked with 0xFF, so hiByte and loByte are accurate. cb_from_meth is the checksum byte read from the message, so it becomes checksumFromMessage. In CreateAPIPacket, bob is just msg.Length, so msgLength.

The pin-setting method copies data into a second variable named low, writes low[7], and sends low. That is the same array under a second name. It makes a reader wonder whether a copy was meant, and no copy is made. I'll drop the alias and use data directly. Writing index 7 and sending the same array reference behaves identically. I'm choosing renames over restructuring, such as pulling the queue and thread into their own class, because the goal is readability with zero behavior change. A structural refactor would need its own justification and its own testing.

The companion files need matching fixes. SentATMY through SentATSM become SendATMY through SendATSM, along with their calls in SendATMessages. The misspelled unit32Value becomes uint32Value wherever it feeds SH, SL, BD, and SM. Both GetResponse helpers rename xx to response. All of these are private or local, so no public surface changes. isRunning, Init, Stop, and TriggerNodeDiscover keep their names. I should still search the project for any reflection- or string-based reference to the old field names, though that is unlikely for private members.

Since nothing should change at runtime, the tests should pin down behavior rather than names. Init followed by Stop should start and join the worker, with isRunning true in between and false after. Bytes enqueued from a non-worker thread should be dequeued and written by the worker. The checksum validator should accept a well-formed frame and reject one with a corrupted last byte. CreateAPIPacket should produce a payload of msg.Length + 4. The pin-setting method should still set byte 7 to 0x05 when PinHigh is true and leave it untouched otherwise. A clean compile across the project is the main check that every reference was caught.